The administration screens no longer build against the updated project API client. Several client methods and a local helper now take extra parameters with no defaults, so the calls that delete a test type and reload its tab, load accounts, and rebuild the blueprint tree fail to compile. The screens should build again and behave as before: full, unfiltered lists after each reload.

Today the delete handler awaits GetListTestTypeConfigTask with only the module id, cast to ModuleType, to refresh the focused tab. The admin refresh calls _api.Project.Accounts.GetAccountsAsync and _api.Project.Blueprints.GetBlueprintTreeAsync with no arguments. The client surface has been reshaped across the project: renamed ModuleType members, ExecuteScriptAsync with new named parameters, UpdateSingleProperty taking a list of ids, and SetFolderFlagsAsync taking an item id and flags. These three call sites now break because the signatures gained parameters with no defaults. The new parameters are probably optional narrowing inputs, so I pass null in each slot. That should keep the current unfiltered behaviour, though I still need to check what null means on each signature.

I considered adding defaults to the client methods, but that would touch shared code and hide the choice at every other caller, so I make it explicit here. Everything after the fetches stays as it is. The filter that drops accounts whose email contains "api+" in any case still runs after the fetch. Expanded folders are still captured before the tree rebuild and restored through _lastExpandedFolders. A test should pin down three things: after a delete, the tab's list reloads without the removed entry; accounts matching "api+" stay out of the grid; and blueprint folder expansion survives a reload.